Exporting back test results to a file crashes the app when the write fails, for example when the chosen file is open elsewhere, read-only, or the folder cannot be written to. Instead the user should get a clear message that saving failed, and the app should keep running.

The export routine asks for a file name through a dialog and shows "Save Cancelled" if the user backs out. Otherwise it opens a StreamWriter on dialog.FileName and writes a header of column names, then one line per DataRow, each joined by the separator with a trailing separator. DBNull values become empty strings. Nothing catches exceptions, so a locked or read-only file, a missing permission, or an I/O error during writing escapes the handler. In a WinForms event that probably means an unhandled-exception dialog or a crash, and the success message never appears.

I will wrap the whole Using block and the success MessageBox in a Try/Catch. The success text then shows only when every line has been written, and any failure shows "There was an error saving the file !". The Using still disposes the writer when the catch runs, so the file handle is not left open. A partly written file may remain on disk, and I accept that for now. I am leaving the output format and the cancel path as they are.

To test this, point the save at a file held open with an exclusive lock and check that the error message appears without a crash. Then check that a normal save still produces the same output as before.